Request fields sent as query-string parameters come out corrupted when their values contain URL-special characters. A value like "a&b" splits into a bogus extra parameter, and a '+' in base64 content arrives as a space. Values should reach the server exactly as set.

Today each non-null property of the request, except "selector", is turned into a string and passed through WebUtility.HtmlEncode before being appended under its declared property name. HtmlEncode only escapes HTML entities. So "a&b" becomes "a&amp;b", which still holds a raw '&' that splits the query string. A '+' is left untouched and the server reads it as a space, which corrupts base64 payloads. The fix is to encode for the context the value actually lands in, which is a URL query. WebUtility.UrlEncode turns '&' into "%26" and '+' into "%2B".

Keys stay as declared, for example "contentType=text/plain". I need to check whether anything downstream already decodes or re-encodes these values, so they are not double-encoded. UrlEncode writes spaces as '+', which the server should read as a space; that probably needs a quick check. A test should round-trip values containing '&', '+', '=' and spaces.